When any item style on the event view style (appointment, time, header, more-area, next-appointment, busy-state and label styles) is replaced through its property, the owning style still listens to the old style object and never starts listening to the new one. Edits to the newly assigned style therefore go unnoticed, while edits to the discarded one still reach the owner. After a style is replaced, changes to the new style should reach the owner and changes to the old one should not. The existing test that checks this for ControlViewStyle should also pass for EventViewStyle.

Each style property in this class has the same setter. It compares the incoming value with the backing field, such as appointmentStyle or labelOtherStyle. If they differ, it stores the value and calls the matching On…StyleChanged method. Nothing in the setter touches notifier registration, yet the owner is clearly meant to be a notifier of its item styles. So whatever registration was made for the first style object stays attached to that object for good. Once a caller swaps in a fresh style, the owner has no link to it, and the old object still reports to an owner that no longer uses it.

The fix belongs in the setters because only the setter holds both the old and the new value. The On…StyleChanged methods run after the field is overwritten, so by then they cannot reach the old style to detach from it. Rebuilding all subscriptions from scratch on every change would also work, but it touches every style for a single assignment. So in each setter, inside the existing inequality check, I call RemoveNotifier(this) on the current field, assign the new value, and call AddNotifier(this) on it. Then the existing change method runs. Keeping the change method last means any listener it wakes up already sees the new style wired in.

There are many properties and the pattern is mechanical, so I have to be careful not to skip one. The list covers the appointment, time-appointment, appointment-area, header and header-active styles. It also covers the hint item, more-area and more-area-active, the three next-appointment styles, and the time item style. Then come the five busy-state styles (free, tentative, busy, absent, unknown) and the eleven label styles from Important through Other. I should still check the properties between those groups that I am not changing now, to confirm none of them is an item style that also needs the same handling.

timeItemStyle is the one property where the new value may be null, so I guard the attach step there and only call AddNotifier when a style was actually assigned. For the other properties I treat the value as always non-null. Whether AddNotifier tolerates being called twice for the same owner, and whether RemoveNotifier tolerates an owner that was never registered, still needs a look in the style base class. The equality check already stops same-instance assignments from getting this far.

Other code is affected too. The constructor, or wherever the default styles are first created, has to register the owner on those initial instances. Otherwise the first replacement would try to remove a registration that never existed, and the defaults would never report changes. I need to confirm that this initial wiring is in place rather than assume it.

For tests, the existing theory ANewItemStyleSetThroughAPropertyIsHeardInsteadOfTheOldOne already covers ControlViewStyle. It walks the item style properties a type declares, sets a new style through each one, and checks that changes on the new style reach the owner while changes on the old one do not. Adding EventViewStyle as another inline case makes that test cover every property here. Because it checks each property in turn, it will catch any setter I miss and any case where only one side of the swap is handled.